Several test classes in Game.Tests each carry their own private copy of the same helper that fills a ByteArray through a callback and rewinds it for reading. Keeping identical copies invites drift when one is changed and not the others. The tests should share one helper while behaving exactly as before.

In this test class, the private static Bytes helper creates a ByteArray, runs the write callback on it, resets Position to 0 and returns it. TimeMissions_TheRefreshBeforeItsTimeOffersTheRefreshProp is where it builds the daily mission page passed to MissionMgr.TimeRead. At least two other test classes hold the same body word for word. One of them feeds the mission, login-activity and VIP readers, the other feeds PayGiftManager.ReadByte. I intend to move it onto GameFixture as Bytes. The name stays, so each call site only gains the GameFixture. prefix and the local copies can be deleted. GameFixture is the natural home because the tests already share it, and that is probably better than a new utility class.

GameFixture.Bytes has to be static and visible to the test classes, and it must keep the rewind to Position 0. Without it, every reader would start at the end of the data. Once the move is done I need to search for any other class that still has its own Bytes or calls the bare name. No new test is needed: the existing tests that read from these buffers should pass unchanged, and that confirms the behaviour is preserved.